When a config set is loaded, the set-name expression computes the file-name fallback twice, and its mix of a conditional and a null-coalescing operator makes precedence hard to read. It should be easier to follow, with set names resolved exactly as today.

Today `SetName` is one expression. If `path` ends with `SET_EXT`, ignoring case, it uses `Path.GetFileNameWithoutExtension(path)`. Otherwise it uses the `ATTR_SET_NAME` attribute and falls back to the same file name. Because `??` binds tighter than `?:`, the fallback belongs only to the else branch. That is correct, but a reader has to stop and work out the precedence, and the file-name call is written twice. I want to make the conditional pick the candidate name: null for a set-extension path, the attribute otherwise. Then one `??` supplies the file name for both cases. The parentheses make the grouping explicit.

This changes no behaviour. Set-extension files still take their name from the file name even when the attribute is present, and other files still prefer the attribute. A test should cover three cases: a set-extension file that has the attribute, a non-set file that has it, and a non-set file without it. `DeviceType` and `ParameterOffset` stay as they are. I am also removing a line of trailing whitespace in an extensions file.